The print and email filtering in the presentation services no longer compiles against the current DocumentAction values, which are Printed and Emailed. The print and email lists must build again and keep hiding or showing records exactly as they do today.

IsShowPrintedOrEmailedRecordViaFilter still compares targetAction with DocumentAction.Print in two places. The first is the branch with no delivery data, where any action other than print hides the record. The second is the rule that, for printing, an already printed record follows isShowPrinted alone. The callers and the new delivery list code use DocumentAction.Printed and Emailed, and the new code tests Printed as a bit of the delivery action. So the old names are probably gone, and I switch both comparisons to Printed rather than adding aliases.

The excluded event property type ids become a List instead of an array, probably because the query that consumes them expects one; that signature still needs a look. The && and || grouping and the comments about it stay as they are. A test should pin down three cases. With no delivery data, Emailed hides the record and Printed does not. A printed record under Printed returns the show-printed choice. Receive payment events still come back whatever their date.